The analytics reporting code repeats itself. It stores the player's skin index in a local variable and then never uses it, reading the same value again from the data singleton. The end-of-game item and star counts also fetch the game data singleton again for every field. This is noise that makes the reporting harder to read and risks copies drifting apart. The aim is to tidy it up without changing any event or label that gets sent.

In the play-start reporting, `index` is assigned from `_Singleton<_Data>._Instance.SkinIndex_Player`, yet the switch that builds the "play " label reads `SkinIndex_Player` again. The local is dead, and a reader has to check whether the two reads could differ. Switching on `index` says what is meant. The per-game report has the same pattern. The "one play …ea" star label and the "S-/_P-/_I-/_L-" item label each call `_Singleton<_Game_Data>._Instance` again for every counter. I want them to go through a single `game` reference to the game data instead. I need to confirm that `game` is declared earlier in this method and bound to the same `_Game_Data` instance; if it is not, I have to add it before these labels. The `_Number_getStar` term still comes from `_Game_Manager_3_Item`, because it is a different object.

These edits only alias existing reads, so the emitted category, action and label strings should stay identical. A check should build the labels from known data and item counts and compare them with the strings the old code produced, including the star sum. The same kind of cleanup fits elsewhere: redundant `string.Empty` initialisations before an immediate assignment in the ads manager and the house banner link, and a duplicate `timer = 0f` in the reward-video button.